In the test that drives the system-management form's signature page, the same nested control is looked up twice in a row with identical arguments. The lines read poorly and repeat reflection work. Tidy the step so the page is fetched once, without changing what the test checks.

Inside the UI callback, the test finds the single open systemManage form. It then calls Client.Field<Control>(sm, "signatures1") twice: once to read the tbSig text box and assert it holds "布料找我", and again to reach the cbIsSig check box and tick it. After that it invokes btnOK_Click and waits for "<issig>0</issig>" to show up in the log. Repeating the nested lookup makes both statements long and hides that they work on the same page object.

I'll hold the page in one local Control variable and pass it to both Client.Field calls. I'm not adding a helper, since the nesting only occurs here. The result is the same as long as "signatures1" returns the same instance both times, which a field lookup between two statements on the UI thread should. Nothing else has to change. The existing assertion and the Until on the logged issig value stay as the test's checks.